The element-to-model binding helper does its own reflection to find a dependency property from a name such as the crosshair's. The project already has a shared way to resolve a dependency property by name, and the helper's copy could drift from it. The helper should use the common lookup and keep its behaviour: bind when the property exists, on the element's type or a base type, and otherwise return false without binding.

Right now BindingPath walks from targetElement's type up through BaseType. At each level it asks for a public static field named dpName plus "Property" and casts the value to DependencyProperty. It stops at the first hit or when it runs out of types. If nothing is found it returns false. Otherwise it calls SetBinding with a Binding whose Source is the model, whose Path is the given path and whose Mode is the given bindingMode. This lookup repeats what the GetDependencyProperty extension on the element probably already does. The related cleanup has the parameter-tab message box call the platform's own VmException method instead of building its own text, so I want this helper on the common path too. That also removes the System and System.Reflection usings. I'll update the doc comment, since the script editor no longer binds through this helper.

The contract has to hold. I still need to confirm that GetDependencyProperty searches base types, looks only at public static fields, and returns null rather than throwing when the name is missing or the field is not a DependencyProperty. If it behaves differently, callers that rely on the false return would break. A test should bind a property that is declared only on a base class and check that the model value flows through with the requested mode. It should also pass an unknown name and check that the result is false and no binding is set.